The career top-info screen code is cluttered with casts that do nothing. Divisions cast both operands to float when one is enough, `Mathf.Lerp` gets explicit float casts on int arguments, and the ball-speed colour blend casts a value that C# already promotes. This makes the gauge and marker maths harder to read and review. I want these expressions tidied so they state only what is needed. Every goal-marker position, gauge width, ball-speed colour and per-frame gauge easing must stay exactly as it is now. This is a readability cleanup, not a behaviour change.

Right now the goal markers are placed at `(float)stageData.score0 / (float)stageData.score2 * 2050.0f`, and the same for score1. The target gauge width in the score update uses the same double-cast pattern. `Update` eases `scoreGage.width` toward `currentGageWidth` through `Mathf.Lerp` with both ints cast to float. The ball-speed background colour is a `Color.Lerp` whose factor is `((float)ballSpeed - 50.0f) / 70.0f`. None of these casts is wrong. They are just noise.

C# promotes an int operand to float as soon as the other operand is float. So I keep the cast on the numerator in each division and drop the one on `score2`. The left cast has to stay. Without it `score0 / score2` would be integer division and the markers would snap to 0 or 2050. In the ball-speed expression, subtracting `50.0f` already forces float arithmetic, so `(float)ballSpeed` adds nothing. `Mathf.Lerp` takes float parameters, and int arguments convert implicitly. I keep the `(int)` cast on its result, because float to int has no implicit conversion.

The implicit conversion is the same int-to-float conversion the explicit cast performs. Precision and rounding therefore do not move. The comment's example still holds: score0 1,000 of score2 4,000 gives 512.5. A zero `score2` still gives infinity or NaN exactly as the existing comment says, since that comes from the float division itself and not from the cast. The clamp that holds the gauge at 2050 and the `(int)` truncation of the target width are not touched. I deliberately leave every other piece of logic alone so the edit is easy to check by eye.

Other scripts carry the same kind of redundancy. Examples are a `Screen.height / Screen.width` ratio cast on both sides and an `AddComponent<T>() as T`. Those are probably worth tidying in the same pass, but this file stands on its own. Because the output is meant to be identical, a test should pin the computed marker positions and gauge widths for a few score pairs, including the 1,000-of-4,000 case. It should also pin the colour lerp factor at speeds 50, 85 and 120, and confirm none of them change.